In OnShowShowdownResult, the second title label is cleared through a local variable, `empty`, that never holds anything but an empty string. A reader has to trace it to see that. The label should visibly be blanked where it is set, with no behaviour change.

Today OnShowShowdownResult declares a local `empty` as string.Empty near the top, next to `title` and `description`. Later it assigns that local to `title2completed.Text`. In the lines I can see, nothing reassigns `empty` in between, so the local only moves the meaning of the assignment away from where it happens. The branches that pick the win or lose texts and hide one button set fill `title` and `description` but leave `empty` alone.

I'll drop the local and assign string.Empty to `title2completed.Text` directly. I won't turn it into a field or constant, because it has no other use and is just a blank. The result is the same: the label still gets an empty string, and `title1completed` and `completionTextCompleted` are set as before. Before editing I should check that nothing else in the method reads `empty`. A test would check that after either a win or a loss the second title is empty and the other texts match.